The elite mode dialog's leaderboard tab has only one ranking: players ordered by honour. A player's elite service, meaning how many days they have stayed enrolled in the elite contest, counts for nothing there. A long-serving player with no honour sits at the bottom. I want a second board on the same tab that ranks every named player by days of elite service, with the veteran first. It should be reachable from the tab alongside the honour ranking. The honour board should keep listing everyone, including players who have only served.

Today the leaderboard tab asks the server for its ranking and shows one row per player, with rank, name and honour score. The existing test names a rival, gives them 1500 honour, and expects two rows: the rival first and the local player second with 0. Nothing ranks by service. The client has no way to build that ranking itself, because it only knows its own contest enrolment and not other players' days in service. So the server has to answer with a service ordering, and the dialog needs a control to switch boards. I plan to put the switch under a boards group in the leaderboard panel, next to the honour view.

The test needs a third player whose service is measurable. I'll name a "Veteran", set the contest stage length to zero so days never roll over during the test, enroll them in "elite-1", and force their contest round to 3. I read round 3 as two days served, so the service count is probably the round minus one. That has to match what the server reports. The veteran has no honour, so the honour board now has three rows and the veteran is third. That also checks that honour ranking still covers players who only enrolled.

On the service board the veteran should be first. The local player and the rival have both served zero days, and the test expects the local player ahead of the rival even though the rival has more honour. So the tie order is not by honour. I still need to check what the server uses to break ties. Whatever it is, it must be deterministic, or this assertion will flake.

For the assertion I compare rank and name only, sorted, and leave out the score column. How service days are shown in that column can then change freely. The rows are built from LeaderboardItem components, and the service board's rows are gathered by a small helper. After clicking the service board I wait until the rows match, then assert equality separately, so a timeout shows the actual rows instead of a bare false. The test name changes to cover both rankings.